Several comments in the Nomad Tent plugin start with step numbers like "1.", "2.", "3.". The numbering restarts in each block: the plugin's setup, the kit registration routine, and the run of Harmony patch methods. It reads as if there were one ordered sequence when there isn't, and any step added or removed leaves the numbers wrong. Please drop the numeric prefixes and keep each comment's wording. Nothing in the plugin's behaviour, configuration or patches should change. This is purely a readability cleanup.

The plugin's Awake method has three section comments numbered 1 to 3: config bindings, custom item and recipe hookup, and Harmony patches. The routine that registers the kit has its own steps numbered 1 to 4: the already-registered check, the recipe definition, the icon load, and the item creation. The Harmony prefix methods are labelled 1 to 3 as well: the DoCrafting interception, the Bed.Interact ownership check, and the PrivateArea.Interact ownership check. So three separate lists reuse the same numbers in one file.

The numbers suggest an ordering that, for the most part, nothing enforces. The patch methods are independent prefixes, and nothing in the file ties them to their listed order. Numbering them 1 to 3 makes a reader wonder whether the order matters. Inside the registration routine the order is real, but the code already makes it clear: the early return has to come first, and the item can't be built before its config exists. The number adds nothing there. Numbers also go stale. Adding a step forces a renumber of every comment after it, or leaves a gap or a duplicate that misleads the next reader.

I considered two other options. One was to renumber across the whole file so the numbers are unique. That would tie all the comments together even more tightly and make every later edit touch more lines. The other was to turn the patch-method comments into XML doc summaries. That is a bigger stylistic change than asked for, and it would mix this cleanup with a documentation-format decision. Stripping the "N. " prefix and leaving each phrase exactly as written is the smallest change. It keeps the useful description and removes the implied sequence. The comments on the Harmony prefixes still say what they intercept and what they enforce, and that is all the context a reader needs.

The edge cases are textual only. Each comment has to keep its wording exactly after the prefix is removed, including the parenthetical in the icon comment about piece_bed02 and the ShieldWood fallback, and the ShieldWood note on the item-creation comment. The explanatory comments that were never numbered have no prefix to drop and stay as they are. No code line, attribute, string literal or config description changes. So the hotkey, the radius default, the recipe requirements and the patch targets all keep their current values. I should still search the project for any other "N." step comments in this file that the same reasoning would cover, so the cleanup is consistent.

There is no behaviour to test. The check is that the project still builds and the plugin loads as before. In particular, the config entries still bind, the kit still gets registered, and the Harmony patches still apply. A reviewer comparing the file before and after should see only comment text changes and no changes to executable lines.